In the organisation tree export dialog, confirming a selection sends the export control the type of whichever tree node is focused when OK is pressed. That can differ from the organisation actually chosen. The type passed on should always match the stored selection.

When the user picks an organisation, the handler copies the focused node's name into textSelect.Text and its code (column 2) into textSelect.Tag. The type is not stored with them. In the confirm path, the type passed to SetTextJGText is read afresh from tlJG.FocusedNode's column 1. If focus has moved since the selection was made, the name and code belong to one node and the type to another. If nothing is focused, FocusedNode is probably null and the call could throw. The fix is to record the type at the same moment as Text and Tag, in a form field I initialise to an empty string, and pass that field at confirm time.

In the selection branch, typeJG already holds the type, so I assign it there. I still need to check whether the else branch, or any clearing of textSelect, should reset the field so a stale type is not reused. A test should select node A, focus node B, confirm, and expect A's name, code and type.